A politician's memorial, opened through the Documents action in the politicians' list, does not load the author document type correctly. The view passes the configured author document type to the session as if it were a plain identifier, so the memorial probably cannot open or filter. It should list only that politician's documents of that type. A document added from it should be saved already linked to the politician, numbered automatically when the number is left blank, and refused when its number is already taken. Nothing tests this flow today.

Today `Carregar(AutorModel autor)` in the author documents list keeps the author, then calls `base.Carregar(Session.Get<TipoDocumentoModel>(Configuracao2.DocumentoAutores))`. After that it clears the year fields and lists. The way the test sets the setting, by assigning a `TipoDocumentoModel` to `configuracao.DocumentoAutores`, suggests the setting holds the type entity itself and not its key. Handing that to the explicitly typed `Get<TipoDocumentoModel>` probably treats the entity as an identifier. That is the likely reason the memorial never reaches its filter.

The fix I'm leaning toward is to call `Session.Get(Configuracao2.DocumentoAutores)` and let the type be inferred from the argument. That way the project's helper, which I still need to confirm, brings the configured entity into the current session. An alternative is to pass `Configuracao2.DocumentoAutores.Id` to the typed call. That works, but it repeats what the helper probably already does, and I would rather keep to the style used elsewhere. I won't touch the base list's filtering, because once the right type arrives the rest should behave.

Most of the effort goes into an end-to-end test in the author tests, driven through the real screens. I create a councillor (`NovoVereador`) and a new document type. I save two documents of that type in the current year: number 1 with the councillor as author, and number 2 with no author. Because the memorial's type comes from `Configuracao2`, which is shared through the container, I swap `DocumentoAutores` for the new type and restore the old value in a `finally`. Otherwise other tests would inherit it.

The test itself runs as a small phase machine inside `Tela.Executar` over the politicians' `ListarView`. First it searches by name, selects the single row on its first visible cell, and clicks `AcoesDocumentosToolButton`. Next it waits for the memorial, captures the subjects in `DocumentoFavoritoListaGridView`, and clicks include. Then it waits for the author `CadastrarView` and types a subject and number 1. Clicking OK must throw `ValidacaoExcecao` with "NÚMERO em uso por outro documento!". It then clears the number, confirms, and closes the form. In the last phase the memorial lists again on close, and the test waits until the grid shows two rows.

The edge cases I want pinned down are these. The document without an author must not appear, so the first listing is exactly the one authored subject. The duplicate number must be rejected with that exact message. A blank number must be filled automatically, and I expect 3 because numbers 1 and 2 are already taken. Reopening the list after the form closes must show the new document.

Finally I read the new document back through a fresh session with `Ler`, querying by its subject. I assert that its type is the configured one, its number is 3, and its only author is the councillor. That proves the document was saved linked to the author and did not just appear on screen. Two aliases for the `Autores.Documentos` list and register views keep the names readable beside the other view namespaces already imported.